When the equipment panel runs without its layout (development mode), the attack and defence equipment rows are missing. Their part cells never exist, so the refresh code that picks a part cell has nothing to fill. Both rows should be populated, with their part cells, so the panel works in that mode.

In the setup method, when the panel runs without its layout, the code already pads m_List_Material and m_List_EquipOld to one item each, because OnRefresh fills those rows. m_EquipList gets no such padding. So in development mode it probably has zero items, and _GetEquipIndex, which selects part cells inside each row, finds nothing. I want to follow the same top-up pattern: loop from the current count up to 2, one item for the attack row and one for the defence row. In each new item I fetch the "List_Part" child as an IXUIList and add ConstOnce part cells to it. Counting up from the existing Count keeps this a no-op when the layout already supplies the rows.

The null check on parts matters. If a row item has no List_Part child, it gets skipped instead of throwing. A test should pin down that, without a layout, m_EquipList holds two rows, each with ConstOnce part cells. It should also check that with a layout present, nothing extra gets added. I still need to confirm that ConstOnce really is six and matches what _GetEquipIndex indexes.